The YAML export depends on the machine's locale. On a system whose culture uses a comma as the decimal separator, numeric fields come out as "roughness: 0,5" or "inertia: [1,5, 2, 0,5]". Such files do not read back as the intended numbers, and flow lists get the wrong number of elements. Every numeric value in the exported YAML should be written in culture-invariant form, with a dot as the decimal separator, whatever the current culture. That way a file written on one machine reads back the same on any other.

Today each WriteYml method builds its lines with plain interpolated strings, such as "$"{indent}roughness: {this.Surface.Roughness}"". Those format the double values of surface and bulk properties with the current culture. Under a comma-decimal culture like de-DE, density, damping, youngsModulus and the others get a comma. In the flow lists used elsewhere for lengths, inertia and vertices, that comma cannot be told apart from the element separator. The cause is the implicit culture in string interpolation, not the values themselves.

I want the smallest fix that keeps each line readable. One option is to switch the thread culture around export, but that leaks into anything else running at the same time. Another is to call ToString(CultureInfo.InvariantCulture) on every field, which is noisy. Instead I wrap each interpolated string that carries a number in System.FormattableString.Invariant. The {indent} placeholder is probably formatted by its own ToString, so it should come out unchanged. Lines holding only keys, booleans from WriteYmlUtils.BooleanYmlString, names, or the literal ".inf"/"-.inf" tokens can stay as they are. The lazy-evaluation behaviour stays the same: reading Surface and Bulk still forces evaluation and can still throw.

The same pattern has to be applied across every writer that emits numbers. That includes the spring/motor parameters, min and max limits, speed, box lengths, mass and inertia, mesh vertices, relative values, distance, angle and friction coefficients. A test should set CurrentCulture to something like de-DE, write a material with fractional values, and assert that the output uses dots and parses back as the same values. A second test should check that inertia and lengths lists still have three elements.